TouchTool.IsMultiTouch gives wrong answers. It reports multi-touch when only one finger is down but that finger's fingerId is not 0, for example after the first finger lifts and a second stays down. The check should be true only when more than one finger is actually on the screen, so gesture handling stops misfiring.

Right now IsMultiTouch reads Input.touches and returns true if the array is non-empty and the last touch's fingerId is above 0. The comment assumes ids are packed so the last id equals the count minus one, which does not hold. When finger 0 lifts while finger 1 stays down, there is one touch with fingerId 1, and the method wrongly says multi-touch. Ids also need not follow array order, so reading "the newest" from the last slot is fragile too.

The question the callers ask is simply whether more than one finger is down, so I'll test fingers.Length > 1 and drop fingerId entirely rather than patch the id logic. Zero or one touch gives false, two or more gives true. I'll rewrite the summary comment to match. A test should cover a single touch with a nonzero fingerId (expect false), and two touches (expect true).